The shared constants module lacks several values and small helpers that the rest of the application needs. These are phone, ZIP and UK postcode patterns, the wait message, the product name, some user-facing message texts, and basic checks for marker files. Without them the forms and the new UI tests cannot compile against one central definition. I want them provided in one place so callers stop hard-coding their own copies.

Today the constants module holds only the nested class that ends just above where I'm working. It has no input-format patterns, no shared caption or wait text, and no message strings. Code elsewhere probably refers to these, so they need a single home. I'm adding regex strings for a US phone number in "(ddd) ddd-dddd" form, a five-digit ZIP with an optional four-digit extension, and a UK postcode. I'm also adding "Please wait..." and "DS Commander" as module constants. The message texts go in a separate class, `Mensaje`, inside a `BsConstantes` namespace, because callers probably qualify them that way. One of its members is a path built from `Environment.GetFolderPath`. That value is only known at runtime, so it has to be `Shared ReadOnly` rather than `Const`.

The marker-file helpers stay deliberately thin. `KeyExists` and `DeleteKey` wrap `System.IO.File`, and `DeleteKey` reports success by checking that the file is gone afterwards. `IsAvailable` and `Release` treat the empty string as a special case and return `True` straight away without touching the file system. `File.Delete` on a missing file does not throw, so `Release` on a path that is already absent still returns `True`. A test should pin the empty-string case for both helpers. It should also check an existing file and a missing file, and confirm that each pattern matches a typical value and rejects an obvious malformed one.